When Kalender ▸ Kalender is open and I save a new appointment from its card, the list does not show it until I press Søk again. The same happens when I delete an appointment from its card: it stays in the list. The other lists in the program already follow saves and deletes made elsewhere. The calendar list should do the same, so it never shows stale appointments and nobody acts on an entry that no longer exists.

Today SearchCalendarController creates its CalendarAppointmentSA in both constructors, the standalone one and the one that takes a case id and a contract. It fills the grid only when a search runs. Nothing tells the list when an appointment is saved or deleted through another CalendarAppointmentSA, such as the one behind an EditCalendarUC card. So the grid keeps whatever the last Søk returned.

The other lists probably keep current by listening to their service agent's change notifications, so I follow that pattern. The controller will implement IServiceDataChangeListner<CalendarAppointmentSA, CalendarAppointmentBE>. It calls StartListeningForChanges right after it creates _saAppointment in both constructors. In Dispose it calls EndListeningForChanges before disposing the agent, so a closed list gets no callbacks. ItemChanged and ItemDeleted both just call RefreshData. I could patch a single row in the grid instead, but rerunning the current search keeps the date range, mode and case filter in one place. A saved appointment that falls outside the current range should also stay out of the list. I still need to check that RefreshData reuses the current criteria and does nothing harmful before the first search or after Dispose.

The test opens the list with CalendarMode.Normal, with no synchronization context installed. It sets DateFrom and DateTo to a day in the future and runs Søk. Then it saves "Rettsmøte 153" through a card and asserts that the grid contains that title. Next it calls DeleteClicked on the card's controller and asserts the row is gone, all without pressing Søk again.